Encrypting or decrypting a file sometimes leaves a broken result or leaves files locked. If the output file already exists and is longer than the new content, leftover bytes from the old file remain at its end. The encrypted file then fails to decrypt, or the decrypted file carries garbage. When decryption fails, for example because the password is wrong, the input and output files stay open until the process ends, so they cannot be retried, moved or deleted. Each run should fully replace the output file and release both files whether it succeeds or fails.

Today `Encrypt` and `Decrypt` work the same way. Each opens `fileIn` for reading and `fileOut` with `FileMode.OpenOrCreate` for writing. Each builds a `Rijndael` key and IV from `PasswordDeriveBytes` with the password and `Salt`. Each wraps `fsOut` in a `CryptoStream`, copies the input byte by byte, and then calls `cs.Close()` and `fsIn.Close()`. Nothing ever closes `fsOut` directly; it depends on the crypto stream closing it. None of this is guarded, so any exception skips both close calls.

There are two causes. The first is `OpenOrCreate`. It opens an existing file without truncating it, so a shorter new output overwrites only the start of the old file and the old tail stays. For encryption that appends stray bytes after the final block, and a later decrypt will probably reject the file. The second cause matters most in decryption. With a wrong password or a damaged input, the error probably comes from `cs.Close()`, when the final block is flushed and the padding does not check out. If the flush throws, the crypto stream probably never reaches the underlying file, and `fsIn.Close()` is never called. Both handles then leak until finalization.

My fix has two parts. First, I open the output with `FileMode.Create`, which truncates an existing file and creates a missing one. That is exactly the "replace the output" meaning the callers expect. Second, I wrap both file streams in `using` blocks, so they are released on every exit path. I could instead add a try/finally with explicit closes, but nested `using` does the same with less code, unlike the explicit closes used elsewhere. I keep the existing `cs.Close()` and `fsIn.Close()` calls. Closing a `FileStream` twice does no harm, and the success path then behaves as it does now. I leave the copy loop, the key derivation and the stream modes as they are. This work is only about file handling, not about changing what bytes are produced.

One edge case remains. When decryption fails, the output file has already been truncated and may hold partial plaintext. That is no worse than today, and callers should treat the exception as the result. The exception still reaches the caller; I only release the files on the way out. The crypto stream and the algorithm object stay outside any `using`, which I accept for now. Since the other changes in this round also deal with handle release and failure paths, I should check the callers of these two methods to see how they react to the exception.

A test should encrypt a short file into an existing, longer output file. It should then decrypt the result and confirm it equals the original byte for byte, which pins down the truncation. A second test should decrypt with the wrong password, expect the exception, and then delete or reopen both the input and output files right away. That succeeds only if the handles were released.